The vector wrappers compare the addresses of their native structs instead of the stored values. As a result, two `Vector2d` or `Vector2di` objects holding the same coordinates are reported as unequal, the `<` ordering follows pointer order, and comparing a vector with `null` throws instead of returning false. Equality, inequality and ordering should work on coordinate values and handle `null` on either side. A wrapper that is never disposed explicitly should still free its native memory when it is collected.

Today `operator==` and `operator!=` on `Vector2d` compare the `vector2d` pointers, and the same applies to the `vector2di` pointers on `Vector2di`. `op_LessThan` compares pointer values. Separate allocations with identical x and y therefore never compare equal, and the ordering has nothing to do with the coordinates. Both operators also dereference `lhs` and `rhs` without a null check, so `a != null` throws. I will compare `->x` and `->y` directly. Ordering will be lexicographic: first by x, then by y. For the null case I cast both operands to `object` before checking, which avoids calling the operator recursively. Two nulls are equal, and one null is unequal. `!=` will simply negate `==` so the two cannot disagree. I am not adding null handling to `op_LessThan`. Null has no obvious ordering, and callers presumably pass live vectors.

These classes hold native memory and already have a `Dispose(bool)` path that resets the pointer to zero. They have no finalizer, so undisposed wrappers leak. I will add `~Vector2d` and `~Vector2di`, each calling `Dispose(false)`. `Vector3d` and `Vector4d` need the same finalizer, and `Vector3d` the same value-based comparison, so they change together with these classes.

Tests should check several things. Two separately built vectors with the same coordinates must be `==` and not `!=`. Different coordinates must be `!=`. `a != null` must be true, `(Vector2d)null == null` must be true, and `Vector2di` compared with `null` must be false.